The correction-type enum PfrCorrType is referred to under many different member names across the EFS import, export, display and dictionary code, so these references do not agree and probably do not build. Everything should use one consistent set of names, with the same code meanings as today.

This EFS import reader turns the "Тип" code into a PfrCorrType. Null or empty gives None. "1" through "5" map to Df, Cf, Cr, Cd and Cx, and anything else gives None. Those short names are unclear, and other files use still other spellings for the same values, such as Original, Correction, Cancel and Oss. I am settling on one vocabulary: Source, PensionSetting, Correcting, Cancelling, Additional, Especial, OssPayment and None. Here I only rename the targets and keep the numeric codes as they are. The export's PfrCorrTypeToCode writes Source as "1", PensionSetting as "2", Correcting as "3", Cancelling as "4" and OssPayment as "5", so after the rename this reader is its exact inverse.

The attribute-based reader, CodeToCorrType, uses a different numbering: "4" gives Correcting, "5" gives Cancelling, and "3" has no case. That scheme reads a different source, so I only rename its targets and leave its numbering alone. Its mismatch with this reader still needs a look.

The display code, dictionary texts, the form's combo list and its CorrYear visibility checks all need the same new names. A test should check several things:
- "1" through "5" read back to the values that PfrCorrTypeToCode wrote.
- Null or empty input gives None.
- An unknown code such as "9" gives None.